The player chat drop-down in the ComboBox draws its background box at a fixed, tiny height, so the listed names spill outside it. If the player list shrinks while an entry past the new end is still selected, showing the selected name throws an error. The box should fit the listed players, and a stale selection should simply clear the shown name.

Right now the background box behind the player SelectionGrid is drawn with a height of Screen.height / 50 whatever the number of entries. The grid draws one row per item in listPlayerContent, so any real list overflows the box. I'll size the box from the content: the height of one entry via listStyle.CalcHeight on listPlayerContent[0] (width 1.0f), times the entry count, plus the old Screen.height / 50 as padding. An empty list must skip CalcHeight, because there's no first element to index, so the count check comes first. This assumes all rows are the same height, which holds for a single-column grid with one style and single-line names.

Second, the guard before reading toChatPayerList checks only for a non-empty list and a non-negative index. The existing comment says an index past the end throws. If players leave, SelectChatFunc.selectedPlayerIndex can point beyond the list. I'll add an upper bound check against toChatPayerList.Count so that case falls through and clears playerName, and update the comment. A test should cover an empty list, a list that shrinks below the selected index, and a box height that grows with the entry count.